TrackList holds and exposes its tracks as the opaque type MJL. It reads ExtraFields through LBL.Q, a helper whose name says nothing about what it does. Anyone reading or calling TrackList has to dig elsewhere to learn what a track is and how missing fields are handled. Please give the track type and the lookup helper descriptive names across the codebase, and make TrackList use them. Its public surface, its IList contract and its runtime behaviour must stay exactly the same, so callers only see clearer names.

TrackList is an internal sealed list wrapper. It implements IList of MJL on top of a private List of MJL and forwards most members straight to the inner list. That covers IndexOf, Insert, the indexer, Add, Clear, Contains, CopyTo, Remove and both enumerators. AddRange loops and calls Add once per item. The constructor that takes a CMSListContent copies Name, Url, ImageId and PublishDateTime. It pulls Artists, iTunesUrl, PurchaseUrl and RecordLabel from content.ExtraFields through LBL.Q, generic over string and object with string.Empty as the default, then casts the result with "as string". ExternalId is set only when ExternalDataSourceID is non-empty. The problem is only readability: MJL and LBL.Q tell a reader nothing.

The renamed symbols belong to other files, so the real work is project-wide. The track class becomes DWTrack, and the dictionary lookup becomes DataExtensions.TryGetWithDefault with the same generic shape and argument order. In this file I only need to update every mention of the type and the helper. I considered leaving an alias or a thin forwarding wrapper with the old names, but that keeps the cryptic names alive and gives two ways to do one thing. A straight rename is cleaner, and the compiler will point out every call site I miss.

Behaviour has to stay the same, and the doc comments already state the subtle parts. A non-string value in ExtraFields still becomes null through the "as" cast, not the string.Empty default. The default applies only when the key is missing, assuming the renamed helper keeps the semantics of LBL.Q, which I should confirm where it is defined. ExternalId stays null when the source ID is null or empty. AddRange with a null sequence still throws before adding anything, because foreach over null fails at once. None of this moves; only type names and the called method's name change.

Renaming also affects other names in the project. The interface TUU, for example, declares a non-generic IList property. Once new type names and namespaces are in play, a bare IList there could resolve wrongly or become ambiguous, so I will spell it System.Collections.IList. I will look in other files for similar short-name references that might collide after the rename. Any serializers, reflection or DebuggerDisplay strings that name MJL by string need a look too. The DebuggerDisplay on TrackList uses Title and Count only, so it is fine.

Everything that builds a TrackList or takes items from it must now use DWTrack. Since the class is internal, all of that lives in this assembly, and a full build will catch any leftovers. Test projects that use InternalsVisibleTo and refer to MJL or LBL.Q by name must be updated the same way.

Tests should pin down the constructor's field mapping. A string value should pass through unchanged. A missing key should give string.Empty. A non-string value such as an integer should give null. ExternalId should be null for an empty source ID and set for a non-empty one. For the list itself, round-trip Add, Insert, IndexOf, Remove and CopyTo with DWTrack instances, and check that AddRange with null throws and leaves Count at zero. These tests guard against the rename quietly changing the lookup default or the cast.